The login and input dialogs decide whether to close by leaning on an OK result that the designer puts on their accept buttons; the refusal paths then have to undo it. A refused stock-count login ("Parola Hatalı") should leave the modal login open and let the user try again. The only test of that today shows the form without a modal loop, so it cannot tell whether a refusal would close the real dialog. The wanted outcome is that refusals never close these dialogs, checked inside the real startup flow.

Today BTN_LOGIN on the STOKSAYIM login carries DialogResult.OK from its designer, and so do the accept buttons on several KASIYERYENI and AdisyonYeni dialogs. Clicking one sets the form's result to OK before the click handler runs, and each refusal branch has to put it back to None. The comments in those handlers say as much. That ordering works, but it is implicit: a refusal path that forgets the reset closes the dialog. FRM_VERESIYE's comment even notes that it returns OK on every path. The existing test, WrongPassword_ShowsParolaHatali_AndStaysOnTheLogin, calls Show() on a fresh FRM_LOGIN1 and checks DialogResult and Visible. A modeless form does not close on DialogResult, so that test's Visible check would pass even if a refusal left OK set.

I'd rather invert it. I'll drop the designer DialogResult from these buttons and set DialogResult = OK only on the success branch of each handler. Refusals then never pass through OK, and the existing None assignments just make the refusal explicit. This is better than keeping the designer value and auditing every reset. For FRM_VERESIYE, OK is still set after a declined confirmation, with CariID left at 0, so callers keep seeing OK there.

The test should drive the real path. ProgramStart will run Program.Main and, once FRM_LOGIN1 is up, BeginInvoke the attempts so they run inside the modal loop. It hooks FormClosing, enters "9999", and records whether closing fired before entering "1234". It should assert that "Parola Hatalı" was shown, that no close happened on the refusal, and that the count still opens with USERID, AMBARNO and ISYERIID set to 1. The old modeless test goes away. FRM_FATURASIL gets the same check elsewhere, saving with an empty reason first.